Today the UI chooses a challenge's card, how-to popup, pre-screen and rival (highscore) list with a single lookup. It walks up the challenge's class hierarchy and uses the most derived class that has a panel entry. So one class fixes all four panels. A challenge cannot reuse another challenge's how-to while keeping its own card, and it cannot share its family's highscore list while having its own pre-screen. Each challenge class should be able to say which class supplies each of these panels, so that the UI pieces can be reused freely. The panel table also needs to be clear about what its entries name.

Right now one helper, panelsFor, does the lookup for LoadChallengeElement, LoadChallengeHowTo, LoadChallengePreScreen, LoadChallengeRivalList and the delayed rival-list check. It starts at challenge.GetType() and follows BaseType. At each step it searches I.Challenges for an entry whose ChallengeType equals the type's Name or FullName, and it returns the first match. If nothing matches it throws "No challenge panels for" plus the type. Because of this, all four panels come from the same entry. The only way to share a panel is through inheritance, and that brings the other three panels along with it.

Each challenge class should name its source separately for each panel. The new attributes express this: ChallengeElementAttribute, HowToAttribute, PreScreenAttribute and HighScoreListAttribute. Each holds a Type. I'll make panelsFor generic over the attribute type and pass it a selector that returns the named Type. It reads the attribute with Attribute.GetCustomAttribute and inherit set to true, so a subclass still picks up its parent's choice. When the attribute is present it looks up the named type, and otherwise it falls back to the challenge's own class. I could keep the base-type walk as a fallback too, but that would bring back the implicit coupling I'm trying to remove. With inheritance handled through the attributes, the fallback only needs to be the exact class. The match still uses Name or FullName, so table entries like "ChalBoatDistance" keep working.

The rival list appears twice, once in the loader and once in the delayed coroutine. A small rivalList helper keeps those two uses in step. For the rival list, the type that the attribute names is a family such as "Challenge+Boat". The doc comment on ChallengePanels should say which attribute each field answers to, and that HighScoreList names a family, not the challenge class itself.

There are some edge cases to handle. I.Challenges may be null, so I guard against that before Array.Find. Without the guard it would throw an ArgumentNullException instead of our own message. The error should now name the type that was looked up, not the challenge's type, because that is the type that is missing from the table. Dropping the hierarchy walk is a behaviour change. A challenge that has no attribute and whose own class has no entry used to find its base class's panels. Now it throws. Every challenge class probably needs the attributes added, or needs entries in the serialized Challenges array in the scene. I still need to check this across the other challenge classes and the inspector data.

Tests should cover several cases. Each of the four loaders should resolve to the entry named by its own attribute, independently of the others. An attribute declared on a base class should be inherited. A class with no attribute should resolve to its own entry. A missing entry should throw an ArgumentException that names the looked-up type. A null Challenges array should throw the same ArgumentException rather than a null-reference error.